Some local variables in the printer-listing helper have names that say nothing about what they hold: a port array called pinfo2Array, a registry key called hKey3, and a printer array that is created empty and then reassigned right away. Readers have to trace each use to work out its meaning. Rename these so each name says what it holds, and leave behaviour exactly as it is.

In ListAllPrinters, pinfoArray is set to an empty PRINTER_INFO array and then immediately overwritten by EnumPrinters(), so that first allocation does nothing. The ports come back from EnumPortsEx() into pinfo2Array, a name that reads like a second printer array even though its type is PORT_INFO[]. I'll call it ports, and declare pinfoArray at the point where EnumPrinters() assigns it. The loop still resolves each printer's ip_addr by passing its port_name and the port array to GetIPAddr, so ports are still read once per call, as the existing comment says. In GetIPAddr(String path), hKey3 is the only key in the method, so plain hKey is enough. The using block, the IPADDRESS and HOSTNAME reads, and the rule that a non-empty HOSTNAME wins all stay as they are.

This is a rename only. Dropping the unused empty-array initializer can't change anything, because EnumPrinters always assigns the variable before it is read. The same kind of cleanup goes into nearby files: flag, ck, aBool, playProcess and regPath1/2 get names that say what they hold. A test only needs to confirm that ListAllPrinters returns the same printers with the same ip_addr values as before.